The shared field-type enumeration (ModEnums.FieldType) that the eBOOK data layer uses has had members renamed: String is now STRING and Double is now DOUBLE. The code that builds the field/value list for a maestra record still uses the old names, so the AuditaNET data layer no longer compiles against the current core library. Update this file to the current member names. The stored data must stay exactly the same: the same fields, the same values and the same type for each column. Every header write depends on this code.

This method takes gMaestraInfo and builds a List<CLS_FieldValues>. Each entry pairs a FieldName constant with a string value and a ModEnums.FieldType tag. Text fields such as Folio, Origen, the RFC and razón social fields, Serie, XML, TipoComprobante, Mes, Moneda, Informacion, the nómina fields and LugarExpedicion are tagged String. Numeric fields are tagged Double: Iva, IdPDF, Subtotal, Total, AgrupacionId, Año, TipoDeCambio, Descuento and the ISH values. So are the booleans Cancelado, IsValid and CanceladoContabilizado, which are first converted to "1" or "0". FechaTimbrado is tagged Date, and so are FechaPago and FechaFacturacion, which are only added when their year is above 1900. ID is tagged ID. The list then goes to CLS_MAESTRA, which resolves the header table name from BookName.

The enum these tags come from lives in the shared core data layer. The same sweep touches other AuditaNET data classes. The Articulo69 code moves from String to STRING. The Paper code moves from Char to CHAR and from dateTime to DateTime. So the enum has probably been renamed to a consistent casing, and every caller that spells the old names now fails to build. For this file the only members involved are String and Double.

The fix I want is purely mechanical. I replace each FieldType.String with FieldType.STRING and each FieldType.Double with FieldType.DOUBLE, and change nothing else. Date and ID are used here as they are, and the other callers keep Boolean, Int and the FTYP_ members too. So I leave those untouched and check that they still exist under those exact names. I could instead add obsolete aliases to the enum, or a using alias here, to avoid touching callers. That would leave two spellings for the same member and hide the rename. Since the other call sites are being updated anyway, matching the new names directly keeps the codebase consistent.

The main thing to confirm is behaviour, not syntax. If the rename also changed the underlying numeric values, or merged members, then code that switches on FieldType could format values differently. That code probably lives in the shared writer that builds the SQL parameters. I need to check that STRING and DOUBLE are handled just as String and Double were. That covers quoting strings, parsing doubles, and culture-sensitive ToString output for TipoDeCambio and the amounts. The conditional date fields keep their year > 1900 guard. The null check on LugarExpedicion still falls back to string.Empty. None of the value expressions change.

Beyond this file, I go through the rest of the solution for any remaining FieldType.String, Double, Char or dateTime references, so the whole build passes in one step. The unshown files in this sweep probably cover more of them, and a search for the old names should come back empty. The SATWSProcess code in the same sweep also switches from a Columnas class to FieldNames. That is a separate rename that I need to follow wherever it appears, but it does not touch this method.

For tests, the project must first compile against the current core library. Beyond that, I want a check on this method's output for a sample gMaestraInfo. Each FieldName should map to the same value string as before, with STRING wherever String was used and DOUBLE wherever Double was used. The date fields should appear only when their year is above 1900. ID, FechaTimbrado and the booleans-as-0/1 should keep their current tags and values. A round-trip insert into a test book would confirm that the writer still produces the same column values.